The company (Empresa/filial) endpoints return the state registration (IE) in the municipal registration (IM) field and the reverse, so clients see the two swapped. Updating a filial also fails or misbehaves. Both endpoints should return the correct values, and the update should persist the submitted data onto the existing record.

Two projections in the controller build the company DTO from `e.Pessoa` and the entity. Both assign `IM = e.IE` and `IE = e.IM`, so every read has the two registrations crossed. The fix is to assign each field from its matching property in both places. The update action has a separate problem. It marks the incoming `filial` object itself as `EntityState.Modified`. That object is probably a DTO rather than a tracked `Empresa`, so EF can't treat it as the entity to save.

I'll load the existing row with `_context.Empresas.FindAsync(id)` and use `_mapper.Map(filial, existing)` to copy the incoming values onto it. Then I mark that entity as modified. Mapping onto the loaded entity also keeps any columns the DTO doesn't carry.

A few things still need a look. FindAsync returns null for an unknown id, and mapping onto null would likely create a new object or fail instead of giving NotFound, so I should check how the existing catch block handles a missing row. I also need to confirm that a mapping from the filial DTO to `Empresa` exists in the profile. Tests should check that IE and IM come back unswapped from both reads, and that PUT persists the changed fields.